Several places in the main form's connection and configuration code put a value into a local variable named `message` and then use it only once, on the very next statement. This happens in the KW1281 and KW2000 connect paths, in the KW2000 status-message formatter, and in the two exceptions raised while loading MonoScan.xml. These single-use locals add noise and make the flow harder to scan. Tidy them up so each value is used directly where it is consumed. The status-bar text, status messages, exception text and exception chaining must all stay exactly as they are now.

Right now every successful connect path does the same thing: after `this.scanner.Execute()` returns, it builds a `string message` from `GetStatusMessage1281(kwp1281Descriptions)` or `GetStatusMessage2000(identificationGeneral)`, then passes it to `PushStatusMessage` and stores the returned id in `connectedStatusMessageId`. There are five of these paths, two for KW1281 and three for KW2000. `GetStatusMessage2000` itself formats into a local and returns it on the next line. The configuration loader does the same with a local `message` for its "Could not load MonoScan.xml" wrapper exception and for the schema-version mismatch exception.

There is no behaviour problem to fix. The issue is readability. Every one of these locals is written once and read once, straight away, and nothing else sits between the write and the read. Folding each into its single use leaves the same evaluation order and the same side effects. It removes eight lines and makes the connect blocks easier to compare with each other, which matters because they are near-duplicates.

I also considered going further and pulling the repeated "execute, push status, set protocol panel, set baud panel, set connectionProtocol" sequence into a shared helper. The five blocks differ in the scanner factory, the protocol label, and the baud text (`actualBaudRate` for KW1281, the literal "10400" for KW2000). Merging them would be a real refactor touching the surrounding try/catch structure, so it is out of scope here. I only inline the locals.

Order of evaluation is the one thing to check. In the connect paths, `GetStatusMessage*` still runs after `Execute()` and before `PushStatusMessage`, because it is now the argument expression. If it throws, it still throws inside the same `try`, and `connectedStatusMessageId` is still left unassigned. In the loader catch block, `ex.Message` is read before the new `Exception` is constructed, the same as before, and `ex` is still passed as the inner exception, so chaining is kept. The schema-version check still compares with `!=` against `MainForm.currentConfigurationVersion`, and the format string is character-for-character identical. The comment explaining that the connected message is pushed last and its id is later used by SetDescriptions and Disconnect stays attached to the assignment it describes.

Nothing outside these methods needs to change. No signatures move, `GetStatusMessage2000` keeps its return type and format string ("[{0} | {1} | {2:D6} | {3:D5} | {4:D3}]" with trimmed part number and name), and `GetStatusMessage1281` is untouched. I should still grep for any other single-use `message` locals in the file that I may want to treat the same way for consistency, but I won't expand the scope beyond straightforward inlining.

For tests, the useful pins are output-level. `GetStatusMessage2000` with coding 42, workshop code 7 and a small importer code should produce the zero-padded form the comment documents (000042, 00007, three-digit importer). Loading a configuration with a mismatched version should raise an exception whose message starts with "MonoScan.xml schema version is invalid" and names both versions. A load failure should surface "Could not load MonoScan.xml" with the original exception as `InnerException`. A connect smoke test, if one exists, should confirm the status bar still shows "KW1281"/"KW2000" and the expected baud text.